When an IfcSurfaceStyleShading has no colour (built with an empty colour), applying it to an object's attributes throws instead of leaving the object alone. A shading without a colour record should keep whatever colour source the object already had. The tree view should likewise cope with a missing colour entry.

Today setAtts on the shading always switches atts.ColorSource to ColorFromObject and then reads SurfaceColour.Colour. An existing comment already notes that this throws when SurfaceColour resolves to null, which is what happens for a shading built with System.Drawing.Color.Empty. RequestNodes has the same weakness: it looks up Model.Entities[SurfaceColourIndex] and calls RequestRootNode on the result without checking it. I could substitute a default colour, but that would invent a colour the file never stated. So I return early from setAtts when SurfaceColour is null, before touching ColorSource, and I skip the child node when the lookup gives null.

The check has to come before the ColorSource assignment. Otherwise the object would be switched to its own colour while that colour stays unset. The test builds an IFC2x3 model, sets UtilityIFC.ModelData, and calls setAtts with an empty colour on fresh ObjectAttributes. It asserts that ColorSource stays ColorFromLayer, which is probably the default for new attributes.